Picking a colour for an LED in Independent mode gives the wrong module and row for any LED past the fourth module of 12. Tags now run 0..95, but the last LED of each later block (59, 71, 83, 95) lands one module too high and gets row -1. Every block of 12 should map correctly, however many modules there are. The Independent option is also enabled in every mode, though only static colour and breath have per-LED colours to preview and send. It should be available only in those two modes.

Today the colour handler works out the module as (Tag + 1) / 12. The +1 pushes the last tag of each block into the next block, so the code steps back one, but only when the tag is exactly 11, 23, 35 or 47. That held while there were four modules. With tags up to 95, tag 59 gives 60/12 = 5 with no correction, and the row becomes 59 - 60 = -1, which is wrong and probably indexes out of range further on. Listing the extra tags would hard-code the module count a second time. Testing Tag % 12 == 11 says what the list meant, "last in its block", and works for any number of blocks. Another file repeats the same four-tag check when it builds nuitIndex and ballIndex, so it needs the same fix or the two places will disagree. I also correct the comment here to say 0..95.

A test should cover tags 0, 11, 12, 23, 59 and 95: module 0 row 0, module 0 row 11, module 1 row 0, module 1 row 11, module 4 row 11, and module 7 row 11. It should also check that nothing gives a negative row.

For rb_Independent, SettingMode_Enable currently enables it with the other options in every mode. Only static_color and breath have a per-LED preview layer and a command for it, so in other modes the option does nothing useful or sends data the mode does not use. I set IsEnabled from the mode name, presumably the value taken from rbName in this method, which must stay the source since Rb_Mode_Click runs before sMode is updated. An empty or unknown name still changes nothing, so "all_off" stays off. The summary comment should say that Independent is limited to these two modes. Whether a selected Independent button needs clearing when the user switches to another mode still needs a look.